The TwinSAFEFBPortDataType enum is referenced under many inconsistent member names across the code, such as UInt16, Int, Short, PORT_DATA_TYPE_INT and UINT16RAW. The alias-device I/O mapping should use the single IEC-style naming (UINT, INT, UDINT, DINT, BOOL) so callers agree on one set of names.

The mapping here turns an alias device I/O's DataType string into a TwinSAFEFBPortDataType. Today it maps "UINT" to UInt16, "INT" to Int16, "UDINT" to UInt32 and "DINT" to Int32, and both "BIT" and "BOOL" go to Bool. Other places use Int/UInt/DInt/UDInt, Short/UShort, PORT_DATA_TYPE_* or *RAW for what should be the same widths. I want the enum spelled the way the input strings already are, so "UINT" maps to UINT, "DINT" to DINT, and "BIT"/"BOOL" map to BOOL. That removes the guessing about which alias means which width. I am not keeping the old names as aliases, because they are the source of the confusion.

The string matching stays exact and case-sensitive. The default branch still yields Byte. I am not renaming it in this place, but I need to check that the enum still has a member named Byte. Every other switch over the enum has to move to the new names in the same change, or the build breaks. Some of those need real care rather than a find-and-replace. One case says Int for 16-bit and another says Int for 32-bit. Another case is commented std_int but will read UINT. A test should feed each string, including "BIT", "BOOL" and an unknown one, and check both the returned member and the return value.